Several identifiers in the Win32Api declarations and in the SvgConverter frame code carry an odd "_Renamed" suffix: the RECT fields Left_Renamed and Right_Renamed, parameters such as cChar_Renamed and str_Renamed, and the Frame property Left_Renamed. This makes the API awkward to read and inconsistent with sibling members like Top and Bottom. Callers should be able to use the plain names (Left, Right, cChar, str) instead.

The Win32Api class declares RECT with Left_Renamed, Top, Right_Renamed and Bottom. Why two fields got the suffix and their neighbours didn't is unclear. IsCharLower, IsCharUpper and WritePrivateProfileStringW likewise have cChar_Renamed and str_Renamed as parameter names. These are just names. RECT is LayoutKind.Sequential, so field order sets the marshalled layout, and P/Invoke parameters marshal by position. Renaming Left_Renamed to Left and Right_Renamed to Right in place keeps the order and types, so the struct still matches the native layout. I am not reordering or retyping anything, only renaming. The parameter renames only matter to callers that pass named arguments, and those would need the new names.

The Frame class in SvgConverter has a matching Left_Renamed property backed by lLeft. I'll rename it to Left, along with its local Left_RenamedRet, so it sits naturally next to Top, Width and Height. Every symbol writer that calls setAttribute("x", oFrame.Left_Renamed) has to change to oFrame.Left: rectangles, images, frames, bar fills, value and text elements, and button labels. Anything else that reads RECT.Left_Renamed or Right_Renamed, for example window-rect code, probably needs the same update, so I'll search the whole project. I'm leaving Globals_Renamed alone here. The compiler is the main check. For tests, generated SVG x attributes should be identical before and after, and the RECT size should still be 16 bytes.